The public method GetGenericScalledValue, used by the SpecificationLimit property and by the per-row limit lookup, has "Scaled" misspelled. The name should be spelled correctly so the API reads cleanly and is easier to find when searching.

GetGenericScalledValue multiplies a value by 10000 when the unit contains "%" and leaves it unchanged otherwise. It is the counterpart of the division helper just above it. The misspelling is purely cosmetic, but the method is public, so the wrong name shows up to every caller. I am renaming it to GetGenericScaledValue and changing no behaviour. Inside this class there are two call sites to update: the SpecificationLimit getter and the loop that reads Unit and SpecificationLimit from each row to track the smallest scaled limit. The HasConcentratiobByCurve field in the concentration class has the same kind of typo, so I am fixing it in the same sweep.

I am not keeping a deprecated alias under the old name. An alias would only be worth it if something outside the project calls the method. That still needs a check through a project-wide search, including any reflection or string-based lookups. A test should confirm the scaling stays the same: a "%" unit gives value times 10000, and any other unit returns the value unchanged.